When the C2 method view model is created with a configuration whose oven type is already the mixing oven, the mixing oven settings stay hidden until OvenType is changed. They should show or hide correctly from the start, so users can see and edit them right away.

At present, UpdateIsMixingOvenVisible is reached only from the configuration handler when OvenType changes, as its summary says. A freshly built view model never evaluates the current oven type, so IsMixingOvenVisible keeps whatever it starts with, probably false, even when _Configuration.OvenType is OvenTypes.Mixing. The simplest fix is to call the method once at the end of the constructor, after _Configuration is created and Initialize() runs, so an OvenType that is already set is reflected immediately. I prefer this to firing a fake OvenType change, and to putting the call inside Initialize, which might run from places where _Configuration could be unset.

The method dereferences _Configuration without a null check. That holds here because the constructor has just assigned it. Any other constructor that has no configuration still needs a look and must not gain this call. The summary and inline comment also need updating to name the constructor as a second caller. A test should build the view model with a mixing oven configuration and expect visibility true, build it with another type and expect false, and confirm that later OvenType changes still toggle the flag.